In the layers dialog, cancelling the colour picker or the line-weight picker still applies a value to every marked layer. Users who back out of the choice expect nothing to change. Separately, the layer name filter fails to match names that contain regex-special characters such as dots, brackets or plus signs, so those layers drop out of the filtered list. Cancelling should leave the layers untouched, and the filter should match each layer name as it is actually written.

In the colour case, the handler clones pLayer.PenColor, passes the clone to VdrawDialogs.ShowDialog with a frmColor, and ignores the return value. It then loops over lstLayers.Items and assigns the colour to every row whose ToolTipText is "ON". So a cancel still writes the clone back, and the clone may have been edited inside the form before the user cancelled. The fix is to compare the ShowDialog result with DialogResult.OK and break out of the case when it differs. The line-weight case reads finalSelected straight off GetLineWeightDialog.Show. I will keep the returned form in a variable, check its DialogResult, and break before reading finalSelected. This assumes the returned form's DialogResult is set on close; I still need to confirm that. Break fits here because both blocks probably sit inside a switch case.

The filter bug is in the match helper. It calls Regex.Escape on layerName, the input string, instead of on the pattern. Escaping the input puts backslashes into the text being searched, so a name like "A.B" becomes "A\.B" and no longer matches a literal pattern. The pattern is meant to carry regex syntax, so the input should go in unchanged. Tests should cover cancelling each picker (layers keep their values), OK (marked rows get the new value), and a filter run against a name that contains a dot or brackets.